The Android premium page test for a member who was never premium checks only the subscribe button and the billing-recurrence text. It never confirms that the subscription-management controls, date labels and loading indicators stay hidden. Such a member should see only the upsell, and the test should enforce that.

Right now the test for a never-premium member checks two things: the subscribe button text, formatted with a count of 7, and the trial recurrence text on text_view_bill_recurrence. Nothing checks that button_manage_subscription, the renewal, expiration and term-end date labels, loadingSpinner and text_getting_details stay out of sight. If the page showed management controls or a spinner next to the upsell, the test would still pass. I want to assert that none of them is shown.

Checking each view's own Visibility is not enough. A view can be Visible while sitting inside a Gone container, and that would make the test fail for no real reason. So I'll add a Shown helper to ServiceFixture, beside Descendants. It treats a view as shown only if the view is Visible and every ancestor View is Visible too. A null view counts as not shown. Then a single Assert.All over the ids covers everything in one compact check.